Hatch boundary export drops every point within 1e-7 of any point already kept, not just the one before it. Boundaries that pass through the same spot twice lose real vertices and change shape, and large boundaries export slowly because of the quadratic check. Only consecutive repeats should be removed.

Right now each point of `pList` is compared with every point already in `norepeat`, and it is skipped if any of them is closer than `h` (1e-7). That is O(n²). It also removes vertices it should keep. When a boundary touches or crosses back through an earlier vertex, such as a figure-eight or a shape that shares a corner, the later occurrence is dropped and the written outline is wrong. The real need is only to collapse zero-length segments, which come from consecutive repeats. So I limit the inner loop to the last kept point: it starts at `Math.Max(0, norepeat.Count - 1)`. When `norepeat` is empty, as for the first point, the loop does not run and the point is kept. I keep the loop shape rather than rewriting it as a single comparison, so the break and flag logic stays as it is.

The comment has to describe the new rule, including the point that the 93 count still matches the vertices written. There is one edge I should check. A closing point that repeats the first point, but is not next to it, is no longer dropped. I still need to look at whether downstream code or readers expect the closing vertex to be absent. Tests should cover four things: consecutive near-duplicates collapse to one vertex, a revisited non-adjacent vertex survives, the 93 value equals the number of emitted vertices, and a large boundary exports quickly.